In the registry helper for the agent client, the local variable that holds a value read from the registry is called `o` in both `GetIdentity` and `RegReadValue`. The name says nothing about what it holds, which makes these small methods harder to read and review. Give these locals descriptive names, with no change in behaviour.

Both methods use a single-letter local `o` for a string. In `GetIdentity` it holds the raw identity text from `RegReadValue(IdentityKeyName)`. If that is null or empty the method returns `defaultValue`, and otherwise it builds a `Guid` from it, which throws on malformed input. In `RegReadValue` it starts as null and gets `registryKey.GetValue(key).ToString()`. That value is logged and returned. If `GetValue` gives null, the `ToString` call throws, the catch logs an error, and null is returned. The name `o` reads like "object", which is misleading since it is always a string. It also hides the difference between "the identity" and "a registry value".

I will rename it to `identity` in `GetIdentity` and to `value` in `RegReadValue`. I am keeping the scope to naming only. The comments already describe the exception paths, so changing them would be a separate decision. The edge cases stay as they are: an empty or missing value, a malformed Guid, a missing subkey, and a missing value name. Any tests that cover the default fallback and the null return on a missing value should pass unchanged, and no other code depends on these private local names.